The Stage01 playthrough test no longer reflects how the stage plays. It skips steps a real player has to take, such as returning to the house before using the leaf, collecting the key, lock and scissors, and working through the letter, pouch, seed and tree puzzles. It also taps only the last balloon. The test should walk the full intended solution route and check the unlock sound at the right moments, so the Stage01 clear is tested along a realistic path.

Right now the test goes from the broom straight to "back", "back", "tap St01_Leaf". It then runs InputAction01 and expects no "sound unlock_01" in Host.log before the combination and at least one after it. Last, it taps only St01_Balloon_04 and calls Cleared("Stage01"). That path probably relies on shortcuts the stage no longer allows. The leaf has to be reached through Sc00_House. The lock, drawer and scissors have to be handled before the input puzzle. The balloons apparently need the letter, pouch, seed, hole and tree steps done first. I want the test to follow the actual player route, so I am adding those steps in order rather than forcing state directly, since a playthrough test is only useful if it drives the game the way a player does.

One side effect is that opening St01_Lock earlier already plays "sound unlock_01" once. So the checks around InputAction01 have to count occurrences. There should be exactly one entry before the correct input, the first "call InputAction01 0" must not add another, and after the 0/2 sequence there should be two. I am using Assert.Single and a FindAll count instead of Contains/DoesNotContain. The item_state and bottom_limiter assertions stay as they are. The text check "Common_01 0" still has to hold after the code entry. After that, balloons 02, 03 and 04 are tapped in turn before the clear is asserted.